In the loss-conditions tooltip code in GameRules, the temporary string that holds each restriction's loss tooltip is named as if it were victory text. Readers can mistake which tooltip is being built. Rename it so the name matches its purpose, with no change in behaviour.

The loop over levelSettings.Restrictions calls GetLossTooltip on each restriction and stores the result in a local named sVictory. If that result is non-empty, it either starts tip or is appended after a newline. The logic is correct, but the name says "victory" inside a block commented as loss conditions. That probably comes from copying the victory-tooltip builder. Anyone reading or editing it later could think the two tooltips are being mixed. I am renaming the local to sLoss in all of its uses: the declaration, the assignment, the emptiness check and both concatenation branches. I am not refactoring the loop into a shared helper or a string join, because the goal is a clearer name with nothing else changed.

The empty-tooltip skipping and the newline separator stay the same, so restrictions with no loss text still add no blank lines. The variable is local, so no other code depends on its name. The FacebookAPI Post method gets a similar cleanup, where roomId becomes link. No new test is needed. Any existing tooltip test should still produce identical output, including when every restriction returns an empty string.